The join-row display titles, such as the tag group and tag titles on TagGroupJoinTag, no longer sit directly on the join entities, so the views that name them break the build. The edit data must still carry both titles under the same field names.

This view's edit-field getter appends CreatedBy, Modified and ModifiedBy. It then appends TagGroupTitle and TagTitle, each only if missing, by taking nameof of members on TagGroupJoinTag itself. The titles probably now live on the nested Full type instead, so those member references no longer resolve. The same pattern breaks in the other join views: workflow and task template, lead workflow configuration, registration and assessment period, and multi-part form instance data. They reference titles in edit lists, grid columns, initial sort and ForeignKey attributes, and all but the ForeignKey attributes need the same fix. Other views that are not open yet may too, so I still need to search for them.

I point the references at TagGroupJoinTag.Full rather than writing the literal strings. nameof yields only the last identifier, so the emitted names stay "TagGroupTitle" and "TagTitle" and the client bindings keep working, while the compiler still checks that the members exist. A test should confirm the edit field list still contains both titles exactly once.